The Ventress lag fix is hard to read because its helpers have one-letter names. The cache-key builder is `K`, the handler lookup is `M`, and the patch-and-log helper is `P`. Every prefix, postfix and patch call site is full of these letters, so a reader cannot tell what each call does without jumping back to its definition. I want descriptive names for these helpers so the class reads on its own. Behaviour must stay exactly the same: the same methods patched, the same cache keys and hits, and the same log messages.

The class has three terse helpers. `K` takes the AI object, a query kind `m` from 1 to 6, a position, an optional float `d` and an optional int `n`, and builds a `Key`. The path, navigability, valid-path, closest-position and vent prefixes pass it to `Hit`, and their postfixes pass it to `Put`. Inside the patch setup, the local function `M` looks up a static non-public method on `T` by name. The local function `P` does several things. It logs "method not found" when the target is null. Otherwise it calls `h.Patch` with a prefix and postfix built from `M`, increments the counter `n`, and logs the innermost exception message if patching throws.

None of that logic is wrong; only the names are the problem. A line like `Hit(K(__instance, 3, targetPosition, __1, __2), out e)` says nothing about keys. The nine `P(...)` lines in the setup read as noise until you find the local function above them. The other edits in this sweep, such as `me_pos` becoming `listenerPos`, are the same kind of readability fix, so here I only rename. `K` becomes `KeyFor`, since it produces the cache key for a query. `M` becomes `Handler`, since it resolves a handler method by name. `P` becomes `Patch`, since that is what it does. I am not restructuring the handlers or switching the handler name strings to `nameof`. That would be a separate change, and I want this one to be free of any behaviour change.

The one name that needs care is `Patch`. Inside the local function, the call `h.Patch(...)` is member access on the Harmony instance, so it still resolves to Harmony's method and not to the local function. There is no accidental recursion. The local function still captures the outer counter `n`. `KeyFor` has its own parameter also called `n`, but it is a separate static method, so there is no clash. I am keeping its parameter names `m`, `p`, `d` and `n`, because the doc comment describes `m` by that name.

Beyond the definitions, every use has to change. That means the nine patch calls, the handler lookups inside `Patch`, and every `Hit` and `Put` site in the path, navigability, valid-path, closest-position and both vent handlers. The comment above the local functions says the strings passed to `P` must match the handler names, so it needs to name `Patch` instead. The prefix and postfix of each query must still build their keys from identical arguments. Examples are kind 3 with `__1` and `__2`, and kind 6 with the elevation `__1`. The comment about the postfix rebuilding the same key depends on that. The handler strings, such as "PathPre" and "TickPre", stay untouched. They are looked up by reflection, and renaming the C# helpers does not affect them.

`K`, `M` and `P` should probably have no callers outside this class. `K` is private static and the other two are locals. Still, I'll search the project for any other references before I finish.

For verification, the build is the first check, since any missed call site fails to compile. After that, loading the mod should still log "[VentressLag] patched N methods" with the same count as before, and nothing new should appear under "method not found" or "could not patch". A test worth keeping would patch the setup against the real types and assert that the count is unchanged. It would also check that two consecutive identical queries on a Ventress produce a cache hit. That confirms the renamed key builder still produces matching keys in prefix and postfix.